The Android app starts, but no first screen appears. The activity sets its layout, and nothing ever shows the onboarding, the phone entry or the main tabs. When Android recreates an activity, the restored screen should come back from saved state instead of starting fresh.

BaseActivity.OnCreate calls base.OnCreate and SetContentView(_layoutId) and then stops. With MainApplication running the Setup, MvvmCross is initialized, but nothing asks the app start to navigate. The presenter probably places fragments into the activity's layout, so the first view model can only be shown after SetContentView. For that reason I trigger the app start in OnCreate, right after the layout is set, and not earlier or from the application. I resolve IMvxAppStart with TryResolve so an activity that comes up without a registered app start does not throw. I pass savedInstanceState through so a restored activity gets its saved state and brings its fragments back with it. StartAsync is fire-and-forget because OnCreate is synchronous.

I still need to check whether the app start guards against running twice when more than one BaseActivity is created. The tests should drive MainApplication and MainActivity through create, start and resume. On a first start, they should find a single OnboardingFragment, then ByPhoneEnterFragment after paging through, with OnboardingShown set. With a customer token, they should find MainFragment with five child tabs and Home current.